The device factory wrapper in the communication layer works, but it is hard to read and easy to break. Error checks compare the native result code to a bare 0. The discovery routine uses a vague `index` variable to hold the device count. The byte buffers for IP, MAC and name are sized with literal 4, 6 and 64. A stray double semicolon sits on the name line. I want this code to say what it means, with no change in behaviour: same exceptions, same empty list on a failed search, same decoded names.

Today `initialize`, `destroy` and `findDevices` each hold a `KeyCommCore.KCCErrorCodes` value and test it with `kccErr != 0`. Three of those checks throw a `CommException` built from `errorInternal` and the numeric code. The fourth, after `ldeviceFactoryFindDevices`, zeroes the count so that a failed search returns an empty list. Comparing an enum against a literal zero hides which outcome counts as success. I'll compare against `KeyCommCore.KCCErrorCodes.KCC_OK` instead. That keeps the current behaviour only if `KCC_OK` is the zero member, which is probably true but still needs a look at the enum before I rely on it. The casts to `Int32` in the exception messages stay as they are.

In `findDevices` the variable `index` is declared at 0 and then reassigned to `MaxDeviceCount` before the native call. It is an in/out parameter: it goes in as the array capacity and comes back as the number of entries filled. The name hides both roles. I'll fold the declaration and the assignment into one `deviceCount` initialised from `(UInt32)MaxDeviceCount`. I'll use that name in the failure reset, the `> 0` guard and the loop bound. I'll also reword the explanatory comment to match.

The three managed arrays `ipArr`, `macArr` and `nameArr` are allocated with literal lengths 4, 6 and 64. They receive bytes copied out of the fixed-size buffers of `KeyCommCore.DeviceInfo`, so those literals must agree with the struct definition. Tying the lengths to constants on `DeviceInfo` (`AddressSize`, `macAddressSize`, `NameMaxSize`) keeps the managed side in step with the native layout. The device code that zero-pads `kccDeviceInfo.name` should use the same name constant rather than its own 64. I still need to check that these constants exist beside the fixed buffers, or add them there with exactly the current sizes. I also need to check the pinned copy loops inside the `fixed` blocks for hardcoded lengths of their own. If they have them, they should use the same constants, or they could drift away from the array sizes.

The name decoding itself stays as is: `UTF8Encoding.GetString` over the whole buffer, then `Trim` of `'\0'` to drop the null padding. The only edit there is removing the redundant empty statement. That is purely cosmetic, but it is misleading noise next to a line people will read closely. Related cleanups in other files follow the same idea of replacing magic numbers with named values. They don't force anything here beyond sharing the `DeviceInfo` size constants.

A test should pin the behaviour this cleanup must not change. When the native find call reports an error, `findDevices` returns an empty list rather than throwing. When it reports N entries, it returns N descriptions. Names shorter than the buffer come back without trailing null characters. A check that the managed array sizes equal the fixed-buffer lengths of `DeviceInfo` would catch any future mismatch. Finally, `initialize` and `destroy` should still throw `CommException` for any code other than success.